Singleton access across the game scripts is spelled out through the generic base type, for example BaseMonoBehaviorSceneSingleton<GameControll>.instance. These calls are long, noisy and hard to read. Callers should reach each manager directly by its own class name, as in GameControll.instance, without changing behaviour.

UI_LevelTargets subscribes and unsubscribes GetTarget on GameControll's Game2UI_GameStart_Event in OnEnable and OnDisable. GetTarget loads level targets from LevelData. Every one of these calls names the generic base explicitly, BaseMonoBehaviorSceneSingleton<GameControll> for the scene singleton and BaseMonoBehaviorSingleton<LevelData> for the persistent one. Since the static instance is reached through the base, the same member is also reachable through the derived class name. Writing GameControll.instance and LevelData.instance should therefore resolve to the same object, and I want the shorter form everywhere, for example UI_LevelIterm, CoinControll, UI_Target, Shop_Iterm_Trick and TipPanel.

This only holds if each manager actually derives from the matching base, which I still need to confirm for GameControll and LevelData. Behaviour is meant to stay the same. A good check is that the project compiles and that the game-start event still reaches GetTarget and is removed again on disable.